The level selection screen can be scrolled by holding the mouse and dragging, but a level-unlock popup is supposed to block that. No test covers either half, so a regression in the swipe or in the popup's blocking would go unnoticed.

The selection tests already drive the city and level screens with scripted clicks and waits. Nothing presses and moves the mouse, though, so the swipe on the level list is never exercised. Setting StaticVariables.sv_popCountLvl to 2 before entering Challenges should make the popup appear when SelectCity is clicked. The one-and-a-half-second wait lets that transition settle before the camera position is read. I need to look at how the popup count drives this, but probably that is the reason the value is set.

I want one test that pins down both states in a single flow. First, a drag with the popup up must leave ScrollCamera at x = 0. Then, after Btn_NoLevels closes the popup, the same drag must move it. A small helper does the gesture: press at 800,400, move to 600,400 while held, release, and step one frame after each. The expected x of 2 for a 200 px move has to match the scroll script's pixel-to-world scaling, which I still need to confirm. I compare to three decimal places so float rounding doesn't make the test flaky.